The AbsoluteDateTime vtable bindings define each native function-pointer delegate type twice. One set is declared inside the vtable struct, and another set lives in a separate partial declaration of the same exported-symbols tree. The two sets disagree. Copy takes an instant handle in one and a millisecond count in the other. DatabaseString returns a char-sequence handle in one and a raw pointer in the other. This clash keeps the bindings from building, and it leaves unclear which signature matches the native side. Each delegate type should have exactly one definition that matches the native ABI.

Right now the AbsoluteDateTime vtable struct declares its own delegate types: Func_Type, Func_Copy, Func_DatabaseString, Func_Equals, Func_HashCode, Func_ToString and Func_UnixMillis. Each sits next to the public property that exposes it, such as Type, Copy, DatabaseString, KotlinEquals, KotlinHashCode, KotlinToString and UnixMillis. The other partial declaration also declares these delegates, at least Func_Copy, Func_DatabaseString, Func_Equals and Func_HashCode, and probably the rest as well. Those four sit in a nested scope of the same partial GalbeVanExportedSymbols__Internal tree. Because the types are partial and merge into one, the same nested type name is defined twice, which the compiler rejects.

The two sets are not copies of each other. The local Func_Copy takes a KotlinDateTimeInstant__Internal, and its comment says it does not take milliseconds. The partial's Func_Copy takes a long unixMillis and calls 1500 one and a half seconds after the epoch. The local Func_DatabaseString returns a KotlinCharSequence__Internal, while the partial's returns an IntPtr to text whose freeing is handled elsewhere. I have to pick one set as the truth. The partial declarations carry the fuller notes on native behaviour: the one-byte boolean under U1, hash consistency with Func_Equals, and pointer ownership. Other generated files are moving their delegates into that separate place too. The Rational vtable and the text annotation constructors drop their inline delegates, and the namespace wrapper structs become partial so those declarations can merge. So I will delete the inline delegates here and let the vtable properties resolve to the partial definitions.

The other option would be to keep the inline set and delete the partial one. But that fights the pattern the other files are following. It would also keep the instant-handle shape of Copy and the char-sequence shape of DatabaseString, and I would have to check both against the native export before trusting them. The properties stay as they are. Only the types they name change where they come from, so the field layout of the vtable stays the same.

Some things still need a look. Func_Type, Func_ToString and Func_UnixMillis must actually be declared in the partial, or the properties will stop resolving. Anything that calls Copy with an instant handle, or treats the DatabaseString result as a char-sequence wrapper, has to switch to passing milliseconds and to reading a raw pointer. Func_Equals has to keep the U1 return marshalling in its remaining definition, or the one-byte native boolean will be read wrongly. Someone also needs to check that the partial's shorter, unqualified type names like DatetimeAbsoluteDateTime__Internal resolve to the same types as the old global::CodeGen ones.

Tests should first pin down that the bindings compile with one definition per delegate. After that, a round trip should check that an instant one second after the epoch gives 1000 from UnixMillis. Copy with a millisecond value should return an object whose UnixMillis matches that value. DatabaseString should return a non-null pointer. KotlinEquals should be true and KotlinHashCode equal for two equal instants.